The packet classes encode fixed-width string fields with hard-coded byte counts such as 27 and 129 for mail title and content. Those widths reflect limits the protocol depends on, and today they are repeated by hand in each writer and reader. The widths should come from the shared protocol constants, so each limit is defined once and encoding and decoding cannot drift apart.

In MailDetailInfo, GetBytes writes m_szTitle into 27 bytes and m_szContent into 129. Init reads them back with GetString using the same literals. The layout only works while both sides agree. The comment notes that content starts after 4 + 27 = 31 bytes, so a mismatch shifts every later field, including m_bReadFlag and m_bGetPrize. The same title width appears again in MailTitle. Nicknames, IPs, order serials and notify content repeat the pattern across many other packet classes. I want these sizes in one place, the shared constants class, so that changing a limit is one edit.

I'm keeping the approach mechanical: swap each literal for the matching named constant in both the write and read paths. I'm not adding per-class helpers or changing how GetBytes or GetString pad or truncate. Whatever they do with over-long titles stays as it is. The mail constants have to equal 27 and 129 so the wire format doesn't change. A round-trip test should check that a MailDetailInfo encodes to the same length as before and decodes back the same ID, title, content and flags.